The three branches that open or print the generated PDF each build their process start settings in a local with an unclear numbered name, and the numbers differ per branch for no evident reason. They make the branches look as if they depend on one another and make the code harder to read and compare. I want the three branches named the same way, so their only real differences (the verb and the window style) stand out. Nothing the user sees may change: opening, opening and printing, and printing without opening must behave exactly as today.

Today each of the three cases, openDocument, openAndPrintDocument and printWithoutOpen, creates a ProcessStartInfo in its own local: psi22, psi23 and psi24. Each sets FileName to _outFile and a WindowStyle: Maximized for the first two, Hidden for the third. The two print cases also set Verb to "print". Each then hands the settings to a new Process named reportPrintStartprocess, calls Start and WaitForExit, nulls the settings local, and calls Dispose, Close and clears the process reference. Apart from the verb and window style, the three blocks are the same. The numbered suffixes carry no meaning and hide that sameness.

I'm giving all three locals the plain name psi. This is safe because each case declares its local inside its own try block, so each has a separate scope. The same thing already holds for reportPrintStartprocess, which is declared under one name in all three blocks and compiles fine. So the shared name won't cause a redeclaration error. The rename has to cover every use: the declaration, the property sets, the StartInfo assignment and the final null assignment in each block. If I miss one, the build fails rather than the behaviour changing quietly.

The code also invites a bigger step: pulling the three near-identical blocks into one helper that takes the verb and window style. I'm not doing that here. The task is readability with no change in behaviour. Merging the blocks would also mean deciding how the per-branch try/catch handling fits together, which goes beyond a naming cleanup. Keeping the same structure keeps the review trivial: every statement keeps its order and meaning.

A few things in these blocks deserve their own look later, and I'm not touching them now. One is calling Dispose before Close. Another is how WaitForExit fits with the comment about Start possibly returning with no process. Neither the order of those calls nor the comments change here. The comments about the "print" verb and the Hidden window style stay attached to the same statements.

For checking, the key point is that the project still compiles and all three actions behave as before. openDocument should launch the registered viewer maximized with no verb. openAndPrintDocument should use the "print" verb with a maximized window. printWithoutOpen should use the "print" verb with a Hidden window style. A test that captures the start settings passed for each ActionResult would pin down exactly those three combinations and FileName equal to _outFile. That makes sure the rename didn't mix a setting up between branches.